In SnatchRedPointTipper, the local names `tmp` in OnInit and `flag` in SetPanelAction say nothing about what they hold. Readers have to trace the code to learn that one holds the snatch treasure templates and the other tracks whether the action still needs adding. Rename them so the intent is clear, with no change in behavior.

OnInit fetches every SnatchTresureData template into `tmp`, returns early when there are none, then builds one SnatchItemRedPointTipper per template, calling SetTarget(tmp[i]) before Init. SetPanelAction keeps a boolean `flag` that starts true and becomes false when the action is already in minePanelAction. When it is still true, the action is appended. Both names hide their meaning. `flag` is the worse of the two, because a reader has to work out that true means "not yet in the list."

I'll rename `tmp` to `templates` and `flag` to `notAdded`. This is a pure local rename. Every use is inside the two methods, so nothing else in the file or outside it has to change. I'm leaving the loop alone, including the odd reassignment of the matched element to itself, because changing it would go beyond a rename. There is no behavior to test. It's enough to confirm that the build passes and that the red point children and the panel action registration behave as they did before.